Code that reads a list's load status does not agree on which states count as "loaded". Some checks accept Loaded or LoadedFallback, others Loaded or ListLoadedCached, so the same list can look ready to one interaction and still pending to another. That can keep stale selections or skip clearing overrides. Every consumer should accept the same set of loaded states, so a list that is ready behaves the same everywhere.

In this interaction class, the same compound condition appears four times. The first property returns true when `_List` is null, and otherwise checks that `LoadStatus` is `Loaded` or `LoadedFallback`. `HasLoadedList` requires a non-null `_List` in one of those two states. The override-clearing method returns early unless `overrides`, the list and its `LatestList` exist and the status is one of them. The selected-item getter returns the cached `_SelectedItem` unchanged until the same holds. Elsewhere, the region-code offer code treats `Loaded` or `ListLoadedCached` as ready. So the second "ready" state has two names depending on the caller. I am collapsing it into a single enum member, `LoadedAndApplied`, and pointing every check at that.

A shared helper would be tempting, since the condition is repeated. But the enum change already touches many files, and I would rather keep each site's null handling exactly as it is. The null-list case in the first property still returns true. The `LatestList == null` guards stay as they are. The enum definition, every place that assigns the old states, and any other readers probably still need a look, so nothing keeps referring to a removed name. Tests should pin down three things. With status `LoadedAndApplied`, the selected-item getter evaluates against `LatestList` instead of returning `_SelectedItem`. Override clearing proceeds in that state. A still-loading status makes both bail out as before.